When a scene switch is requested with no transition animation, the "switch animation ended" flag turns on as soon as the load starts. Code waiting on that flag then runs before the new scene is actually active. The flag should only turn true once the load has finished.

In OnSwitchScene, the NONE branch starts the LoadSwitchCoreData coroutine and immediately sets IsSwitchAnimationEnded to true. StartCoroutine returns once the coroutine reaches its first yield, so the flag flips while the load is still running. Anything polling the flag resumes against the old scene. The animated branches probably set the flag once their fade completes, so only this branch is out of step.

My fix is a small wrapper coroutine that yields on LoadSwitchCoreData and sets the flag afterward. I also clear the flag to false before starting it, so a value left over from an earlier switch doesn't let waiters pass early. I'm not putting the flag assignment inside LoadSwitchCoreData itself, because the animated paths may also call it and must control the flag themselves. That still needs a check. A test should confirm the flag stays false until the new scene is active, and only then becomes true.